Navigator nodes are now produced and used by more than the editor's code navigator, so a node's indicator is probably no longer typed as a navigator indicator. The navigator tree in the editor must still focus the statement on selection and show statement text on hover.

Two handlers in the editor read the indicator straight off the node's tag. On selection, it is handed to focusNavigatorIndicator. On hover, it is taken from the hit-tested node and passed to textOfNavigatorIndicator for the tooltip text. Both assume NavigatorNode.Indicator is a NavigatorIndicator. That assumption probably no longer holds now that NavigatorNode is shared, for example with the script map, which builds entries from parser.Chunk. So these lines need an explicit conversion to keep compiling.

I use an `as` conversion rather than a hard cast. A node whose indicator is some other type then yields null instead of raising an InvalidCastException inside a UI event. The open question is whether focusNavigatorIndicator and textOfNavigatorIndicator cope with null. I still need to check them and add guards if they don't. A test should pin down that selecting and hovering a normal navigator node still focuses the statement and shows its text, and that a node with a different indicator type does not throw.